Several places pass integer values, such as the loop counter AV12GXV1 in the saved-filters list, through an explicit (decimal) cast before calling StringUtil.LTrimStr, NToC or Str. The casts add clutter to code that many programs share. They should go, so the calls take the integer directly and the rendered control names and hidden-field values stay exactly the same.

In the saved-filters loop, AV12GXV1 is an int. It is cast to decimal each time the FILTERNAME_ label id and the BTNDELETE_ button id are built with StringUtil.LTrimStr(..., 4, 0). The same pattern shows up across other programs: NToC for hidden fields like GRID_Rows and vGRIDCURRENTPAGE, LTrimStr inside AssignAttri, and Str for the Polizas_DV_Carga session value. Dropping the cast only works if the StringUtil methods accept integer arguments. That happens either through an overload that takes an integer or through C#'s implicit int-to-decimal conversion. I still need to check which one applies, since an overload could format differently.

Some arguments are expressions, like nGXsfl_243_idx-1. Even with the cast, that subtraction is done in integer arithmetic, so dropping the cast gives the same result. The other generated programs need the same cleanup so they stay consistent. A test should check that the strings come out byte-for-byte the same as before: "FILTERNAME_1" with no padding or decimal point, and the NToC output for 0, negative numbers and values at the widest width, 15 for GRID_nFirstRecordOnPage.